Two things in the card reader UI misbehave. In the photo info panel, the two grids cover the whole panel. Pointing at the strip or at an empty cell does not light the panel, and clicking there does not select it. Only the inner controls respond. Separately, drawing a map at its zoom shows nothing in the map's container image. The panel should respond wherever it is clicked or hovered, and the map should actually appear in its container. Both fixes need tests.

In PhotoInfoPanel.Init, the panel's eleven children are wired to the shared click, mouse and key handlers, but the two TableLayoutPanels tp1 and tp2 are not. Because those grids fill the panel, the grid receives any click or hover that falls between children, and the panel never sees it. I'll add Click, MouseEnter and MouseLeave on tp1 and tp2, routed to the existing PhotoInfoPanel_Click, _MouseEnter and _MouseLeave handlers, so hover state and selection behave like they do for the other children. I'll also update the Init summary. While I'm in that file, the setup method writes CheckTime to txtTime but never keeps it in _CheckTime, so the CheckTime property probably returns a stale value. I'll store it there and fix the comment.

Map.Draw currently creates a throwaway Control and draws through its CreateGraphics. That surface is never shown, so m_Img is drawn nowhere. The fix is to draw with Graphics.FromImage(m_Con), so the zoomed map lands in the container, and to drop the Control and its Dispose. The tests pin both fixes down. For the panel, raising OnMouseEnter on tp1 should set state to 1, and OnClick on it should make IsSelected true. For the map, a red 4×4 bitmap drawn into an 8×8 container should colour pixel (2,2) red and leave (6,6) transparent. That assumes the zoom defaults to 1 and fresh bitmaps start transparent; the zoom default still needs a check.